When a booking has several employees, saving stores only the last one. The same happens to machines, fertilisers, protectors and sets in their own repositories. Every entry for a booking should be kept after a save, so that multi-person bookings are recorded correctly.

Today the save in the bookings-employees repository loops over `_bookingsEmployees` on a single command. For each element it sets `@BuchungId`, runs the DELETE for that booking, and then inserts the row. A booking with two entries therefore has the second pass wipe out the row the first pass just inserted, and only the last entry survives. The sibling repositories for machines, fertilisers, protectors and sets follow the same pattern and lose data the same way.

The smallest fix is to remember which booking ids have already been cleared in this save, using a `HashSet<int>` keyed on `BuchungId`. The DELETE then runs only when `Add` returns true. I keep the loop as it is and do not split it into a delete pass and an insert pass. The comment there already notes that parameters are re-added on every pass on the same command, and reshaping the loop would mean touching that too. The protectors repository needs a `HashSet<long>` to match its id type.

The old comments describing last-entry-wins have to be rewritten in every affected repository. The `using GalriRo.Database` line looks unused here and can go.

A test should save two entries for one booking and check that both rows remain. It should also check that rows stored earlier for that booking are still replaced rather than piled onto.